Both WAV loading routines assume every block is 131,072 samples (128 × 1024). That number is written out separately for the block count and for each block's read loop. Files read in other block sizes get the wrong number of blocks or are split at the wrong points. Block length should follow the reader's configured block size, consistently in both routines.

Both routines load the WAV header and compute `count` as DataSize / 128 / 1024 / 2. That is the number of whole 16-bit-sample blocks, and a partial trailing block is dropped. Each then fills `data[i, j]` with `ReadInt16` for j up to 128 * 1024. The block length appears four times as a literal, so it cannot follow any other setting. I'll divide by `size` and bound the inner loops by `size` in both places, so the count and the per-block reads always agree. Keeping the two routines identical matters because one's comment says it mirrors the other's block count.

I still need to check where `size` is set. It must never be zero, or the count division fails. Each block is written into the second dimension of `data`, so `size` must fit it. The comment's warning about `count` above 30 overflowing the first dimension still applies, now scaled by the block size. A test should check that a known byte count gives the expected `count` for a non-default `size`, drops the partial last block, and fills each row with exactly `size` samples.